The transaction (historical deal) query page does not tell the shared query base which history query and grid layout it uses, so it cannot run its query against the right function or show its columns. It also does not respond to extra-button clicks the way the other query pages are expected to. It should behave like the other history query screens.

TransactionQueryPage derives from QueryCriteriaBase and implements ITradeFunc and the other page interfaces, but it has no constructor. That means it never gives the base a function ID or a grid layout name. The sibling pages (EntrustQueryPage, TradeQueryViewModel, QueryPageViewModel) are getting constructors that pass a T2FuncConts ID and a grid name. So the base probably now expects both values through its constructor. This page is the arbitrage historical-deal screen, so it should pass IDHisDeal with DGArbHisDeal. That mirrors EntrustQueryPage, which passes IDHisOrder with DGArbHisOrder. I'm using the constants from Privirio.MeldaLia.T2 rather than literal strings, because that is what the sibling pages do.

The other pages also gain an ExButtonClick(string) method. It is probably a new member on one of the interfaces. Since GetExButtons returns null here, there are no extra buttons, and an empty body is enough. The other pages changed their date fields to A26064/A26065 in yyyyMMdd form. Whether this page's field mapping needs the same change still needs a look. A test should check that the page builds and queries with the historical-deal ID and the arbitrage deal grid.